AlphaPopupBase carries a second way to close, where a string message is broadcast through the NotificationCenter after the fade-out. That string-keyed path is hard to follow and duplicates how callers react to a popup closing. The class should only fade out and destroy itself, with no message-based close behaviour.

Right now MoveOut(string message) returns early if isMovingOut is already set. Otherwise it stores the string in closeMessage and calls the normal MoveOut. When the fade finishes, MoveOutEnd destroys the game object. If closeMessage is non-empty and a NotificationCenter instance exists, it then sends that message. So the popup carries string-keyed side effects that fire after it is gone. That couples a generic fade popup to scene-wide notifications through untyped names. I want to delete the overload, the closeMessage field, and the send in MoveOutEnd, leaving MoveOutEnd as a plain Destroy. I am not trying to keep the overload alive as a thin wrapper, because that would leave the hidden dependency in place.

Anything that calls MoveOut with a string, and anything that listens for those messages, has to move to another mechanism. I still need to search the project for those callers and listeners. Subclasses that override MoveOutEnd should still call the base method so the popup is destroyed. A test should check that MoveOut fades the popup and destroys it, and that no notification is sent.